The badge settings view hard-codes its button left margin as a bare 10, the same kind of unexplained magic number being cleaned out of other views. I want the margin for btnChangeBadge and btnDeleteBadge to come from one named value, so its meaning is clear and one edit changes both buttons.

Right now the setup code sets btnChangeBadge.LeftMargin and btnDeleteBadge.LeftMargin together to the literal 10, beside font assignments that already use named settings from GraphicsConfiguration. The number says nothing about what it means. Other views are getting the same treatment: the network gateway view uses MAX_OCTETS and MAX_OCTET_LENGTH for 4 and 3, and the data service timeout field now reads from REMOTE_TIMEOUT_MS. So I'll give this one a name too, BUTTON_MARGIN, and use it in the chained assignment.

The value stays 10, so layout must not change. I still need to check whether a BUTTON_MARGIN constant already exists in this class or its base. If it does, its value must be 10. If it doesn't, I declare it as a private const int set to 10. I'm not moving it into GraphicsConfiguration, because nothing shows other views sharing this margin. A test or a visual check should confirm both buttons still sit 10 pixels in from the left.